The MonoTasto scanning check in the keyboard tests relies on fixed sleeps. It waits a set time after a 750 ms step and then expects exactly one move, so on a slow or busy machine it can fail even when the scan behaves correctly. It also never checks when the step happens, only that one did. I want the test to stop being flaky and to confirm that the scan waits its full interval before advancing, including after Space is released.

Right now the test sets `IntervalloScansione = 3`, which is a step every 750 ms, then sleeps 1100 ms and expects the highlight on the next slot. That only works if the timer fires on time. A late tick means no step yet, and an early one is never noticed. The hold check has the same weakness. It sleeps 1000 ms with Space down, which covers only a little more than one step, so it says little about whether the scan really stopped.

Instead of guessing a sleep length, I'll add a helper that polls `Evidenziato` every 10 ms until the highlight leaves a given slot, with a 5 s cap, and returns the elapsed milliseconds. The test can then assert the time falls between 1150 and 4999. The lower bound shows the scan did not advance early. The upper bound shows it advanced at all rather than hitting the cap. I'm raising the interval to 5 (1250 ms) so the 100 ms margin under the nominal step is clearly separated from the 250 ms tick granularity. The Space-held wait grows to 1500 ms so it spans more than a full step.

The poll has to start right after `ImpostaControllo`, and right after the Space key-up, because both should restart the interval. If either fails to reset the timer, the step arrives early and the lower bound catches it. After each wait I still compare against `Seguente`, so the test checks both which slot the highlight reaches and when. Apart from these two waits and the hold check, the other assertions keep their existing form.